Each LandGroupData entry holds exactly one LandSystem, yet its field is named in the plural, landSystems. This makes every caller read as if it were looping over a collection. The local list in GetUnlockLandData has the opposite problem: it is singular but holds many lands. The names should match what they hold, so that the farm code and its tests read correctly.

LandGroupData pairs a hidden id with a single LandSystem reference. LandGroup uses that reference in several places: it loads saved land data in its load loop, collects each plot's Land in GetUnlockLandData, refills thirst in RefillThirstAllPlant, and checks for a non-Empty PlantState in the availability check. Because the field is called landSystems, calls like item.landSystems.AddThirst look like they act on a collection. I want the field to be landSystem. In GetUnlockLandData, the list named land should become lands. None of this changes behaviour. Only the names change.

The field is public and serialized. Renaming it probably drops any value assigned to it in a scene or prefab unless it is re-linked or given a FormerlySerializedAs attribute, so the Unity assets still need a look. The code side is easier to pin down. The test helper Plot and the locked-plot lookup in FarmTests use the field, and the GameScene builders create LandGroupData and wire up the tanam, siram and panen particles through it. All of these must switch to the new name or the build fails. The existing farm tests should pass with only the new name in place, which confirms the rename has no behavioural effect.